The bid-list error checks use variable names that say the opposite of what they hold. In the measures-item ("措施项目二") comparison, the text that collects the bidder's wrong name, unit and quantity ("错误名称：…" and so on) sits in a variable whose name reads as "correct content", right beside the one that holds the correct tender values. Similar misnamings and typos appear in the sibling checks. I want these names to match their contents so readers do not mix up the error and correct fields, with the error records produced staying exactly the same.

In this routine each bid item is compared with its tender counterpart by name, unit and quantity. For each mismatch the code adds a code to errType, adds the tender value to TZContent as "正确…", and adds the bidder's value to zqContent as "错误…". zqContent is then passed to InsertError_Csxm2Item in the slot just before TZContent. The data flow is correct, and elsewhere that slot gets "错误暂列金额" while the next one gets "正确暂列金额". The only fault is the name: a "zq" prefix reads as 正确, yet the variable holds only error text. Anyone who trusts the name could think the two arguments are swapped and "fix" them, which would really invert the report.

So I am renaming the variable to describe error content and leaving the argument order alone. Swapping arguments or moving strings between the two accumulators is the wrong move, because the strings already land where they should. I apply the same rename to the declaration, the three accumulation sites and the call, so nothing about the concatenation, the separators or the GetErrorType parsing changes. The 计日工 check has the same misnamed accumulator and gets the same rename. Nearby I also fix small misleading names: the Moeny and Cotent typos, a generic dv2 that holds the SelectDWGC result, and a drsTB array that actually comes from the tender view, dvZB.

Because this is purely a naming change, a test should show the output is identical. For a bid item with a wrong name, unit and quantity, the inserted error row should hold the "错误…" fragments in the error-content field and the "正确…" fragments in the correct-content field. The error type and count should match what they were before. Items with no mismatch should still produce no row.